The problem-bundle builder in ZaldaTorProblemBundle still tags attachments with old SupportAttachmentKind member names (VoiceRecording, Generic). The rest of the support code now uses renamed enum members. Bundled .wav files need to be classified with the current names so the code compiles and voice recordings are recognized the same way everywhere.

When building a problem bundle, the loop clones each item's bytes, using an empty array if the value is Nothing. It picks a kind from the file extension: a case-insensitive ".wav" match gives SupportAttachmentKind.VoiceRecording, and anything else gives Generic. That kind is then passed to SupportAttachmentPolicy.Validate. The enum members have been renamed across the support model. The pending-attachment view model now checks VoiceMessage, and the client presenter filters attachment rows by the Kind text against VoiceMessage.ToString(). The old names therefore no longer match, and probably no longer exist.

I only rename the members to match. The extension rule and the validation call stay as they are. VoiceRecording becomes VoiceMessage, and Generic becomes Other. I'm inferring that Other is the right catch-all, so I should check the enum definition and confirm that no other code still uses Generic. A test should build a bundle containing a ".WAV" file and a ".txt" file and check that they get VoiceMessage and Other respectively.